When a label has a height but no width, the Code 128 barcode is sized from a zero width, so it comes out unusable instead of falling back to the fixed 200 x 45 px size. Barcodes should use their set size only when both height and width are given.

Today DrawCodebar in the 打印条码 region gates the barcode size only on label.Height. If Height is above zero, it builds the size from DPIUtil.CMToPx of both label.Width and label.Height. Otherwise it keeps the fixed 200 x 45 px. A label with a height but zero or negative width gets a collapsed or invalid barcode width, probably producing nothing printable. The missing check on Width is the cause. The fix is to require both dimensions to be above zero before using the label size. I could clamp Width alone instead, but that would mix a set height with an invented width, which matches neither the label nor the fixed default.

The other barcode path does the same thing, sizing barcodeControl from points with the same Height-only test, so it needs the same condition. Its comment and the summary on DrawCodebar also need rewording. Tests should cover four cases: positive height with zero width gives the fixed size, zero height with positive width gives the fixed size, both positive gives the converted size, and blank text still prints the placeholder.